The deck and job tests (J18 through J27) run a scenario through the client and then check screens and requests, but none of them notices when the client throws along the way. A run can log an exception and still pass if the screens it does check happen to look right, so broken behaviour can go unnoticed. Every one of these job tests should fail when the client's output contains an exception, and the failure should show that output. Each test should also stay as short to read as it is now.

Right now every test in DeckJobTests starts by calling GameRun.File with the job's XML scenario and its text input, both named after the job, such as "J18.xml" and "J18.txt". J27 makes a second run that passes the first run's DataFolder, so that the guides count as already seen. After that, each test only checks what it cares about: how many screens there are, what text is on them, and the requests pulled out with the group and packet helper. Nothing checks whether the client threw during the run.

So a client exception goes unnoticed unless it happens to change a screen count or some text that a test asserts. Exceptions usually end up in run.Output. A test can pass while the client is failing, which means the suite is less reliable than it looks.

I could add an assertion after each GameRun.File call, but that puts the same line in about ten tests, and the next job test would have to remember to add it too. It is cleaner to add a small static helper next to the others in the class. The file already has a helper that picks requests by group and index, and After, which builds input lines. The new helper takes the job name, such as "J18", and an optional data folder. It builds job + ".xml" and job + ".txt", calls GameRun.File with the data folder, asserts that run.Output does not contain "Exception" with the output as the failure message, and returns the run. Every test then begins with one call, and the file names are no longer typed twice per test.

I also thought about putting the check inside GameRun itself. I won't do that here. Other test classes may run scenarios that expect an exception in the output, and changing GameRun would change them too. Keeping the check local to this class is the safer choice.

The data folder parameter defaults to null. That only works if passing null to GameRun.File behaves the same as leaving the argument out. I probably need to check GameRun.File's signature and make sure null means "use a fresh folder". If it does not, the default should match whatever GameRun.File uses. J27's second run must still get first.DataFolder, so its second run keeps seeing the guides as already shown. The check is a plain substring match on "Exception". That could flag text that merely mentions the word, but the job inputs are our own scenarios, so that risk seems small. Because the message is the whole output, a failure shows exactly what was logged. The check runs before each test's own assertions, so an exception shows up first instead of as a confusing screen-count failure.

No other file needs to change. The tests themselves already pin down the behaviour. After this, each of J18 through J27 also fails if the client throws during either run, and J27 checks both of its runs. The existing assertions on screens, text and requests stay exactly as they are.